Moving a table's held orders to another table only updates the order headers through the bulk update call, and the remark and customer edits do the same. Each held order should instead be written again together with its lines as one unit, so headers and lines stay consistent.

Today the table-change method fetches every held order under the mark with GetAllHangOrdersByMarkNO. It sets TableUId, AreaUId and ByName on each and then hands the whole list to UpdateHangOrderData, returning that single result. The remark and customer handlers in the other file follow the same pattern. I want each order rewritten through AddAndDeleteHangOrderByHangOrderUid with its current lines from GetHangOrderItemsByHangOrderUid, so the header and its lines are deleted and added in one unit of work.

I will do that per order inside the loop and AND the results into ok, so one failed order makes the method return false. The remaining orders are still attempted. For remark and customer I am adding a RewriteOrders helper that takes a change action. Table change keeps its own loop because it needs the repository it already holds. If the mark has no held orders, the method now returns true. A test should check that after a table change each order still has the same lines and the new table fields, and that a single failed rewrite makes the result false.